The Everest layer being built on the Vision API needs several things the shared types do not yet give it. It needs read-only properties on the cartridge status type and a named "no printer" value for a device's printer type. It also needs a device ID in the device list entries, a true-colour PNG image option, and a header marker that can be combined with any image format for franking. Without these, that layer cannot read device state or ask for franking images with headers.

Today the cartridge struct exposes only the lowercase public fields cartridgeid and inserted. The Everest code probably expects PascalCase read-only accessors, so I will add CartridgeID and Inserted over the existing fields and keep the fields for the marshaller. Devices has no name for the printer-type value that means no printer, so I will add VN_NONE = 0 on Devices. The marshalled device entry carries the serial number, DeviceType and Connected, but no ID. I am putting DeviceID between DeviceType and Connected. That shifts Connected's offset, so the order must match the native structure exactly, and I still need to check that.

In the format enum, header currently sits in the sequence between bitmapP2 and headerBM. It cannot be combined with a format. I will move it to 0x10000 so it can be OR-ed onto a format value, and I am marking ImageFormat as [Flags]. Removing header from the sequence lowers headerBM and every later member by one. Adding IF_PNG_TRUE_COLOR after IF_PNG_COLOR raises IV_GIV_UV and every later member by one in that enum. The new VxApiSetDocProcessingParam overload passes these values to the native side by number, so each shifted number must agree with the native definitions. Tests should pin the new numeric values: header equals 0x10000, the combined header-plus-format value, and the position of IF_PNG_TRUE_COLOR. They should also check the marshalled size of the device entry.